In the navigation list, a group added through the Groups collection can end up stored twice. Removing a group leaves its header control on the list, and removing or clearing items leaves the list still subscribed to the removed rows' selected, checked and double-click events. Because of this, a removed or cleared row can still raise list events, and stale group headers remain. Groups should be stored once, and removal should fully detach groups and rows.

When a group is added, the code brings it to the front and then calls this.Groups.Add(group). Groups.Add itself probably calls back into this same method with the group already stored, so the unconditional add can store it a second time. I'll guard the call with Groups.Contains and leave the collection's call path alone. Changing how the collection notifies the list would touch more code than I want to. On group removal, the code removes the group's items and takes the group out of this.groups, but it never calls Controls.Remove on the group. So the header control stays parented and visible. I'll remove it from Controls before dropping it from the list.

Item removal and clearing both call Controls.Remove, but they leave item_OnItemSelected, item_OnItemChecked and item_OnItemDoubleClicked attached. A row removed from the list and still held by the caller would keep firing list events. It also keeps the list reachable through the row's event fields. I'll unsubscribe all three in the single-item removal path and in the clear loop. The subscribe side probably uses matching handlers, and that needs a quick look.

Tests should pin down three things. Adding a group through Groups stores it once. A removed group is no longer among the list's controls. Clicking a removed or cleared row raises no list event.